The scene tests in this file are timing-sensitive. They advance the engine by a fixed number of seconds and then inspect state once, so they fail whenever an effect, sound or fade finishes a little earlier or later than the hard-coded sample point. This happens even when the behaviour is correct.

Each check should instead say what must become true, and within what time limit. Where something must not happen yet, the test should confirm it stays untrue for the whole window, not just at one instant.

The unit/spawner test should cover only the sounds. The standalone tween test should go.

Today the audio, unit/spawner, ability VFX, effect-cleanup and staggered-spawner tests all follow the same pattern. They call Engine.RunFor with a fixed duration and then assert something once. "Not yet" checks such as Assert.Null(Find("Sparks(Clone)")) after 0.45s only prove absence at that single moment. "Done" checks such as Assert.Equal(0.8f, source.volume) after another second tie the test to exact frame accumulation. Any change in step size or effect durations breaks them, and the negative checks can also miss something that appears and vanishes between samples.

Scene.RunUntil already exists and is used elsewhere with a predicate and an optional time limit. I'll rewrite each sample-after-wait as a RunUntil over the same budget. A positive expectation becomes Assert.True(Scene.RunUntil(cond, t)). A "must not happen yet" becomes Assert.False(Scene.RunUntil(cond, t)), which asserts the condition never held across the whole window. That is stronger than the old single sample. Several assertions that were checked together after one wait collapse into one compound predicate. Examples are the Burst/Fade/Blast cleanup and the sparks-gone-plus-handler-removed check. This way the run stops as soon as everything has settled, rather than requiring each to be true at an arbitrary instant. The budgets stay at the old RunFor values, with one exception. For the firebolt landing I give 0.5s, because the in-flight check now stops as soon as the bolt leaves the cast point rather than at a fixed 0.25s.

Some checks need care. The music fade-in first asserts the volume never exceeds 0.45 within 0.5s, then that it lies in 0.35–0.45. It then waits up to 1s for exactly 0.8f, which depends on the fade clamping to the maximum. The fade check doesn't rely on looping, so I drop setting source.loop. The mid-flight firebolt check becomes "moved more than 0.1 from cast" via RunUntil, followed by a plain check that it is still more than 0.1 from the landing point. Health and armour must still be unchanged at that point. At the end of the non-cleanup spawner run, the old code checked two sparks once. I instead assert the count never differs from 2 over an extra 3s, which actually pins down "no cleanup".

The sparks query is repeated many times, so I'll factor it into a small helper returning the x positions. That keeps the ordered Assert.Equal comparisons readable.

The unit/spawner test also asserted animator bools such as PickedUp, Attack, Hit and IsDead. Those are not timing-driven sound behaviour, so I'm dropping them and renaming the test to say it covers sounds only. Whether the animator variable setup is still needed should be checked when editing. The AnimateTweensPropertiesOnGameTime test sampled interpolated values at fixed fractions of a second, which is exactly the brittle style being removed, so it goes. The Selvefen.Animation import is then unused.

Other test files follow the same approach. Menu clicks no longer wait a fixed half second, and FPS and camera checks move to RunUntil. What the tests should pin down is ordering and upper bounds. Nothing may appear before its delay. Each effect, sound or state must arrive within its budget. Cleanup must complete, and it must not happen when disabled.